The tests for the result viewer's CN discovery segment and LOH segment tables read a CNData\AxiomHMM.cnv.a5 file that the tests write by hand. They also supply their own special-SNP and annotation files. That fixture data only matches what the code under test expects of a real file, so the tests can pass while the viewer fails on what the copy-number discovery workflow actually produces. The whole genome view's gain, loss and LOH segment tables have no tests at all.

These tables should be checked against a batch that the copy-number discovery workflow really produced.

Today the two discovery tests in CNTablesTests each call CreateBatch and then WriteDiscoveryData. That helper uses HDF5DotNet and the Hdf5TestTables helpers to write cn_segment and loh_segment groups for a made-up male "m.CEL" and female "f.CEL". It also writes a specialSNPs file and an annotation file into a local library directory and fakes ILibraryService to point at them. The table readers are constructed directly with new. So the assertions about states, sizes and LOH flags check the readers against a file layout I guessed. They say nothing about whether the readers understand what the copy-number discovery workflow actually writes.

A shared, real batch is available. GenotypedBatch is becoming unsealed, with a protected constructor that takes a WorkflowBatch and a mode. CopyNumberDiscoveryBatch derives from it, builds WorkflowBatch.CopyNumberBatch and runs "copy_number_discovery". That batch has the four good samples plus "del", which has one copy of AX-1 to AX-3. I make the test class implement IClassFixture<CopyNumberDiscoveryBatch>, so the workflow runs once per class and each test opens the result anew.

The annotation needs care. The whole genome view takes its annotation from the batch's "Viewer.SNPSummaryTable.Annotation" setting, and the probeset positions have to agree with the CN data file. Writing an independent annotation would reintroduce the mismatch risk. Instead, OpenDiscoveryBatch reads the "probeset" table of the a5 file with Hdf5RefFileReader and writes an annotation file from its probeset_id, chr and position columns. It then sets that setting on the result. The ILibraryService fake points GetPathByPackage at the batch's own library, whose special SNPs put AX-X1 and AX-X2 on chrX, and GetAnnotationFile at the generated file. I resolve readers through Bootstrapper after ViewerTests.RegisterViewerTypes, so the tests exercise the registered implementations rather than concrete types.

The expected values come from the samples' data. s1 is female with two copies everywhere, so it contributes no rows. chrX at two copies counts as a gain only in the males s2 and del. del also has a state-1 segment on chromosome 1, sizes 2001 over three markers, covering positions 1000 to 3000. A "gone.CEL" that has no segments must be left out of LoadedSampleNames. Reinitialising with only "del.CEL" must keep just its two rows. For LOH, del is homozygous at AX-1 to AX-6, AX-8 to AX-10 and on chrX, and heterozygous at AX-7. That gives four rows with LOH 1, 0, 1, 1 and sizes 5001, 1, 2001, 1001. Initialising with null samples must give zero rows.

I also add coverage for the whole genome view. IHistogramCNGainSegmentsTableReader should give "s2.CEL X Gain" and "del.CEL X Gain". IHistogramCNLossSegmentsTableReader should give "del.CEL 1 Loss". IHistogramLOHSegmentsTableReader should keep only the LOH stretches, sizes 5001, 2001, 1001. A small Row helper joins the named columns of a row, which keeps those assertions readable.

The old segment field arrays and the HDF5DotNet and Hdf5TestTables usings go away. The workflow file's WriteTable calls move to AptStandIn.Hdf5Table, and CopyNumberBatch moves into WorkflowBatch so the fixture can share it. Other users of Hdf5TestTables still need a look before it can be retired. The fixed-region workflow test can also assert that the CN data file has a loh_segment group that the LOH reader loads.